The portal behaviour is still built around the old gameplay setup. It looks for the previous networked player component. It treats a "pilot" specially, so that entering only asks the server to close the portal. It drives everything through a sound-state machine.

Its timing also depends on the wrong things. The ready-to-teleport delay is taken from the connected portal's audio clip length. Closing waits on sound state and relies on a scene-wide holder object.

Portals should work with the current gameplay player, let any player teleport once the portal is ready, and base their timing on the portal's own enter and exit animations. That keeps teleporting predictable and self-contained.

Right now `OnTriggerEnter` fetches `GamePlayerNetworked` from the collider. If that player `IsPilot`, it calls `ClosePortalServerRpc` and never teleports. Otherwise it raises `OnTeleportRequested` once `Time.time` is past `readyToTeleportTimestamp`. `Open` plays a wobble sound and the idle animation, enables the trigger and clears `isClosing`. It then sets the timestamp to `Time.time` plus `connectedPortal.soundPlayer.audioSource.clip.length` plus 2. `Close` starts `CloseCoroutine` on `SceneContainerHolder.Instance`. The coroutine disables the trigger, plays the sound until idle, waits for `soundPlayer.currentState` to return to `Idle`, and then hides the mesh if still closing. `Awake` kicks off idle sound and animation. Every visual and audio cue goes through `PortalSoundState` and `PortalAnimationState` enum values.

The core problem is that the portal leans on concepts the game no longer uses. The player type is now `GameplayPlayer`, and there is no pilot role. Tying the ready delay to another portal's audio clip is fragile: it depends on `connectedPortal` being set and its clip being assigned. It also has nothing to do with what the player sees.

So I switch the lookup to `GameplayPlayer` and drop the pilot branch. Anyone past the timestamp triggers `OnTeleportRequested(player.OwnerClientId)`. The orchestrator now opens portals through `Open()` in its everyone-RPC, so closing presumably has to be decided elsewhere now that nobody closes a portal by walking in. That still needs a look.

Timing moves onto the animation player. `Open` uses this portal's enter-animation duration plus 2. `CloseCoroutine` waits a fixed `WaitForSeconds` of the exit-animation duration instead of polling sound state. Visuals go through dedicated calls: the teleport animation, `ClosePortal` for hiding, and `PlayPortalEnter` and `PlayPortalExit` for the sounds. I could keep the enum-driven players and only change the player type, but then timing would still be anchored to audio. Direct calls make each cue explicit.

I run the close coroutine on the portal itself rather than on the scene holder. That means it stops if the portal's GameObject is disabled or destroyed mid-close, which I think is acceptable for a portal-local effect. I replace `Awake` with a default constructor and an `IntPtr` constructor, matching the pattern `MagnetPickup` now has. That removes the start-up idle playback, so I should check that the animation and sound players begin in a sensible state on their own. Teleport no longer plays a sound from `PlayTeleportAnimation`. Enter and exit sounds remain separate calls.

A test should pin down several things. A `GameplayPlayer` entering before the timestamp raises nothing, and one entering after raises the request with its client id. `Open` sets the timestamp from the enter-animation duration. After `Close`, visuals hide only once the exit duration has passed. Reopening during that window keeps them visible, because `isClosing` is cleared.